On the performance evaluation page, the "Result [ … ]" header shows the weighted stage total only when the form type is not 2. For type 2 forms, and for plans where the form type is absent, it always shows 0. This happens even after the assessor has saved real scores. The header should show the weighted total for every form type. Assessors and HR rely on that figure to read an evaluation at a glance, and a false zero is misleading.

In the scoring routine, `PercentageResult` starts at 0 and is meant to collect each section's score times its weightage over 100. For example, 3.6 at weight 20 adds 0.72. At present only the branch for a form type other than "2" adds to it. The type 2 branch and the fallback branch for an absent form type both add `sumscore` to `result` and bump `stagecounter`, but they never touch `PercentageResult`. So the header falls back to 0 in those cases. The cause is that the accumulation was left out, not that those form types compute the score differently.

The fix is to add the same `sumscore * (weightpercent / 100)` accumulation in the two other branches, right next to where `result += sumscore` already happens. The three branches then stay parallel. I prefer this to lifting the computation out of the branches. The branches differ in other ways (the type 2 section cell shows the scale title, and the no-form-type path has no objective rebuild), and restructuring them risks changing those displays. The comments that say the total is added to in only one branch become wrong and need rewording. Whether the empty-form-type fallback is reachable from the test setup still needs a look; the test targets types 1 and 2.

The existing scheduled-evaluation test should become a theory over form type. It sets `PLN_EFFCTVEMONTHFR` on the plan to 1 or 2. Type 1 expects the section cell "3" and type 2 expects "Good = (3)". For both, it asserts the header reads ">Result [ 3 ]<". With a single section at weightage 100 that averages 3, the weighted total is 3 either way. That pins down the type 2 regression while the stored parameter scores and the report checks stay the same.